The solution does not build because several forms, frmABMEntidades among them, declare the same private fields in more than one partial-class file, and the compiler rejects the duplicate members. I need each form to declare every member exactly once so the project compiles again.

In this partial file of frmABMEntidades, the top of the class declares EntidadActual, PresupuestosDesde, PresupuestosHasta, txtTotalPresupuestos, the two presupuesto DateTimePickers, lblEntidadSinPresupuestos, dgvPresupuestos and dgvDeudaPendiente. Other partial files of the same class also declare some of these, such as EntidadActual, the date fields, the pickers and dgvPresupuestos. A field declared twice across partials of one class is a compile error. Spelling the type System.Nullable<DateTime> in one file and DateTime? in another does not help, because both are the same type.

I am deleting the block from this file rather than renaming anything. The code that uses these members should keep pointing at a single field. Every name I drop here still has to be declared exactly once elsewhere, probably in the designer file, and I need to confirm that. The test is that the project compiles cleanly and the deuda and presupuestos grids still bind and filter.